The AppDataContract message classes still point at types in old namespaces: AppCvEntities here, and ZalviMex, NorroFenDataContract and similar elsewhere. Those references no longer match where the types live. MightMissSLADetail and its siblings need to refer to their types through the namespaces the project now uses, so that the contract assembly builds cleanly and serializes the same fields as before.

Right now MightMissSLADetail imports AppCvEntities and qualifies the slaStatus field, the property, and the unboxing cast in setFieldValue (field id 2882362) as AppCvEntities.SLAStatus. The other classes in AppDataContract need the same kind of fix. Their entity types move to CvEntitiesDataContract, and some CommonDataContract qualifiers go away so the names resolve from the surrounding namespace. In this file I drop the AppCvEntities using and write plain SLAStatus. I expect it to resolve through CvEntitiesDataContract, which is already imported, or through AppDataContract itself. I still need to confirm which one actually defines it and that no other import supplies a second SLAStatus that would make the name ambiguous. Full qualification would also work. The unqualified form is shorter, though, and the file already leans on the using list.

Nothing changes in behaviour. The field ids, the slaStatusFieldSpecified flag, the XmlAttribute and DataMember attributes, and the comment that unboxing throws on null or on the wrong enum all stay as they are. A round-trip test should set slaStatus through setFieldValue and read it back, and it should check that the XML attribute name and value are unchanged. Enum values must keep the same names, or old payloads will stop deserializing.